In the saved summary file, the header cells for the visible bit columns show each bit's current value, such as "0" or "1", instead of the label the user typed for that bit. Because of this, nobody can tell which column belongs to which bit, and several columns can share the same header. Tools that look up a column by its name pick the wrong one or none at all. The header should show each visible bit's user-set name, in the same order as the values in the data rows, so that every column can be found by its label.

The header builder adds the fixed column titles, ending with "DCLK Wait". It then walks the bits from Bit15 down to Bit0. For each bit whose visibility flag (Bit15V through Bit0V) is True, it appends a header cell and a Delim. The fault is in what that cell holds. It reads Main_Renamed.BitNText.Text, which is the field holding the bit's value, rather than Main_Renamed.BitNName.Text, the field holding the label the user gave that bit. The header row therefore repeats the values that the data rows probably also write under these columns, so the labels never reach the file.

The fix is to read the name control instead of the value control for each of the sixteen bits. I am keeping everything else in this block as it is: the Bit15-to-Bit0 order, the checks on the visibility flags, and the delimiter after each cell. The comment here warns that the flags and their order must match the data row's bit labels, or the columns shift against the header. Changing only the source of the text keeps that alignment. I could instead build the header from a loop over an array of controls, which would remove the sixteen near-identical lines. I am not doing that now. The data-row code probably uses the same unrolled pattern, and reworking one side without the other could break the pairing the comment protects. The smallest correct fix is to swap Text for Name on each bit.

There are edge cases to keep in mind. If a user leaves a bit name empty, or gives two bits the same name, the header will have empty or duplicate cells. Anyone looking a column up by name will then find only the first match. If a name contains the delimiter character, it would split into two header cells and shift every later column. The old code had a weaker form of this risk with values. Neither case is a reason to go back to writing values, but the names the test uses should be distinct and plain.

Beyond this block, I still need to check that the data-row writer really emits BitNText.Text under the same visibility flags and in the same order. If it does, the header name and the row value line up column by column. I also need to check that no other code parses these files expecting the old header text, which was just values. Elsewhere, the multi-step save routine in the measurement form now takes a capture before each save. This matters here because its files set Bit2Text through Bit0Text per step, and their headers should now show the bit labels.

The hidden-control test already finds columns by their header text and checks the row's value at that index. Examples are the CONV entries, the /DVALID entries, and "256A_AVG". I am extending it with pairs for Bit11 and Bit4. For each pair, the header column named by BitNName.Text must hold BitNText.Text in the data row.

This pins down both halves of the fix. The label must appear in the header at all. It must also sit in the same position as that bit's value in the row, which catches any misalignment between header and data. Choosing two bits that are not next to each other, Bit11 and Bit4, also exercises the ordering across the middle of the list. For the check to be meaningful, the test setup should make those bits visible and give them names that differ from their values and from each other. Otherwise Array.IndexOf could match the wrong column by chance.